The post processor dialog has a number of small faults that together make its output unreliable. In an inch document it still takes the metric cutter library. It writes a negative work piece height in the report. When the user cancels the save, it still starts the external program. Opening an output file through the preselected filter loads it as rich text instead of plain text. A construction-plane transform from an earlier showing carries over. Clicking in the text records a line number where a character position is meant. Most visibly, when a post variable has no text, picking a custom variable edits the wrong one. Each of these should behave as the user would expect.

The variable editing is the part that needs the most care. SelectVariableBox only lists the post variables that have text, yet SelectVariableBox_SelectedIndexChanged, CustomVariable_TextChanged and the save path all use the combo box's SelectedIndex directly as an index into McPost.PostVariables. As soon as a variable with no text sits before the others, every index is off by one. Typing a feed value then overwrites the hidden variable's value instead. A one-line fix at each site would repeat the same logic three times, so I'll add one small helper that walks PostVariables and returns the position of the i-th entry whose text is not empty, or -1.

McPost.selectedindex keeps holding the combo index, because it is saved between post processes and used to restore the selection in the box. Only the list access goes through the helper. The existing range guard (i > -1 and i < Count) still covers the -1 case.

Several one-liners follow. GetMachine compares the unit system string to "inches", but that string is probably the unit system's name, which is capitalised. As a result the inch cutter directory is never chosen, and the comment already says only the exact string matters, so I'll compare against "Inches". The work piece report computes H as minz minus maxz, which gives a negative height; it should be maxz minus minz, like L and W. In the open-file path, the comment says filter 2 is preselected and the code treats filter 1 as plain text. The output files are the second filter, though, so filter 2 should load as plain text and the report filter as rich text. I'll correct the comment to match.

In richTextBox1_Click, start is set from GetLineFromCharIndex, but it looks like a character position is wanted there. I'll store pos1 and still check how start is used further on.

On show, planetransform is only assigned when output from the construction plane is on and the plane is not world XY. Otherwise whatever an earlier showing left behind stays in force, so I'll reset it to Transform.Unset before that check. Both output paths start McPost.ExternalProg regardless of whether anything was written. In the direct path, a folder that does not exist skips output, and in the dialog path a cancelled save dialog does the same. The program is then launched on a file that was never produced. I'll capture the success of each as a saved flag and require it before starting the program. The filter and SaveType resets after the run stay unconditional.

For tests, a post file gets an empty-text variable, for example COOLANT with value 8, ahead of FEED. Typing into CustomVariable should then change FEED and leave COOLANT at 8, and the fixture has to restore the post processor paths afterwards. An inch document should resolve to a path ending in Cutters_Inch. The remaining fixes, which are the height sign, the skipped launch on cancel, the reset transform, the open filter and the click position, are simple enough to check in the dialog itself. Other files change alongside for related unit and cancel handling, but they don't affect this dialog.